Building a CDA document with diagnostic investigations fails or comes out wrong in several ways. A result with no report date throws instead of just having no date. Escaped text such as "&amp;lt;" turns into "<" instead of the literal "&lt;". Red or bold markup in lower or mixed case is detected but left in the text. A PDF-only result that is not pathology never gets its PDF attached. Undated results should go through without a date. Escaped text should decode exactly once. The markup should be stripped in any case. PDF-only results should carry their PDF.

Each of the three result builders follows the same date pattern. If rx.ReportDate is not empty, they call HL7Segment.ConvertHL7DateTimeToDateTime. Then they choose a precision from the string length alone and cast reportdatetime to DateTime. When ReportDate is "", reportdatetime stays null, but "".Length is still at most 8, or at most 6 in the other-test path. So the day or month branch runs and the cast throws. The existing comment even says so. The converter may also return null for a string it cannot read, and that would fail the same way. The fix is to check reportdatetime.HasValue in every branch, including the former bare else. That way an undated or unreadable report simply leaves ResultDateTime, ObservationDateTime or ReportDate unset. I prefer this to defaulting to today's date, which would invent clinical information.

HTML2Narrative decodes entities one after another. &amp; is replaced right after &nbsp;, before &gt;, &lt; and the numeric entities such as &#125;. So "&amp;lt;" first becomes "&lt;" and then "<", and "&amp;#91;" becomes "[". The comment claims the order prevents double decoding, but that is only true for &nbsp;. I'll move the &amp; replacement to the very end, after the last numeric entity. Then anything it produces is never looked at again. I'll update the comment to mention &lt; as well.

The segment styling has a mismatch. The checks for "</font></b>" and "</FONT>" use IndexOf with a case-insensitive comparison, but the removals use string.Replace, which is case-sensitive. A part written in lower case goes into the styled branch but keeps its tags as literal text. I'll switch the four removals to Regex.Replace with IgnoreCase. Three of the patterns contain no regex metacharacters. The "<FONT COLOR=\"#FF0000\">*" one ends in an asterisk, so it needs Regex.Escape, or it would become a quantifier on ">". The comment saying only that exact opening tag is stripped still holds, apart from case.

The PDF branch for the other-test result checks _OtherTestResult.CustomNarrative == null. A few lines earlier, though, CustomNarrative is always built from the narrative plus the "Report status:" line, so it is never null and the PDF is never attached. Testing the converted narrative for emptiness would not help for the same reason. The real question is whether the report itself has text, so I'll test string.IsNullOrWhiteSpace(rx.NarativeCDA). A narrative made only of whitespace then counts as none, which seems right. The comment above the CustomNarrative assignment should point out that the PDF check looks at the report text. I have not changed how rx.Attachment is decoded. An empty attachment on a PDF-typed result would still decode to no bytes in Convert.FromBase64String, and that probably needs a separate look.

The pathology path still has its own PDF handling. The existing full blood count test, which already checks the first linkHtml href, should keep passing. I'll check that the pathology builder has no copy of the same null-narrative condition.

For tests, the event summary test should gain two more entries. The first is an imaging result with an empty ReportDate and narrative "Clear". The document must build, and "Chest X-ray" must appear in the Diagnostic Investigations section. The second is a non-pathology result with AttachmentType 1, an empty narrative, a ReportFileName and ReportDate "202403". That exercises both the month-precision branch and the PDF branch, so the second linkHtml href should be the ECG file name. The mapping of DiagnosticType values to builders probably needs confirming, so that these really reach the imaging and other-test paths. Unit cases for HTML2Narrative should pin "&amp;lt;" to the literal "&lt;" and show lower-case font tags being stripped.